The battle code carries misspelled identifiers that make it harder to read and search. Two examples are a field-query helper named GetDistanceEnemyAmies and a damage record whose target property is spelled Reciever. The battle instance code that previews and finalizes stratagems uses both of these. The spellings should be corrected to "Armies" and "Receiver" across the project, with no change in gameplay behaviour. Stratagem targeting, effect placement and the damage report message must all work exactly as before.

In the stratagem flow in BattleInstance, valid targets come from BattleFieldLogic.GetDistanceEnemyAmies. The results are filtered by CheckStrategyUsable, and each damage entry's target is read through d.Reciever. That read happens when placing effect prefabs, when picking the main target's army for the warning message, and when summing the remaining troops. Nothing is functionally broken. The problem is the names: "Amies" and "Reciever" make grepping unreliable and invite new typos next to the correct spellings. I'm renaming rather than adding forwarding aliases, because aliases would keep both spellings alive. This is internal code, so there is no outside caller to protect.

The rename has to land everywhere at once. In BattleFieldLogic, GetDistanceEnemyAmies becomes GetDistanceEnemyArmies, and GetAroundFriendAmies is used in BattleStrategyLogic and needs the same rename. The damage type's Reciever property becomes Receiver, and every reader and writer of it probably needs a look, including BattleStrategyLogic where damages are built. I'll tidy a few nearby things while I'm there. In BattleStrategyLogic, friendAmyArounds becomes aroundFriendCount. BATTLEFIELD_TITLE_LENGTH becomes BATTLEFIELD_TILE_LENGTH. The literal 32 and 20 grid bounds become BattleField.WIDTH and HEIGHT. That last one is only correct if those constants really are 32 and 20, which I should verify.

I'm deliberately leaving a few things alone. The comment about validEnemies being a deferred query that gets re-evaluated still holds, and this is not the change to fix it. The _stragtegyDamages field name and the TerrainType.Mounain spelling also stay for now. Behaviour should be identical. A useful test would pin down two things for a stratagem that hits more than one army: the set of valid targets within StrategyCastRange, and the summed ArmyReduce and remaining Army in the report. The main thing to confirm is that the project compiles with no leftover references to the old names.